The language drop-downs on the system settings panel do not reliably show the languages actually configured. The primary list should show the application's current language code. The VMS list should show the VMS language code. An unknown code should fall back to the first entry instead of failing, so the settings page opens correctly.

Today SetLanguageDisplay gets its position from IngressLib.MultiLanguageSetting.SoftwarePrimary. The VMS variant gets it by converting m_objMultiLanguage[clsGlobal.AppSecondaryLanguage] to a string. Both pass the result to GetIndex and then index straight into Items, with no try block. If the value does not match what the list holds, the wrong item is selected, or the lookup throws. I want both methods to pass an actual language code: SystemSettings.LanguageCode for the primary list and m_LangCodeVMS for the VMS list. GetIndex matches that code against each item's text or Tag and returns 0 when nothing matches. Whoever fills m_LangCodeVMS probably needs a look too.

GetIndex always scans cboLanguage, even when called for cboVMSLanguage. That only works if both lists share the same order, so I should check that. An empty list would still throw on index 0. The local ListItemCollection type also needs to resolve, so I'll alias it to ObservableCollection<object>; it is probably compatible with Items, which still needs checking. Tests should check three cases: a known code selects the matching item in each combo, a code matched only by Tag is found, and an unknown code selects the first entry.